After an older Documents database is moved into the shards, the moved addresses keep their original ids, including gaps such as 7 and 12. Addresses stored afterwards can then be given ids that are already in use, so two different addresses share one Email_Id. New addresses should always get ids above every moved id, so each id stays unique.

Right now ManageDatabase seeds nextUserId from GetRowCountOfTable, which counts the rows across all shards. That count equals the highest id only when ids run without gaps. A moved older database keeps its original Email_Id values. With two rows, ids 7 and 12, the count is 2, so the next new address gets 3. Further inserts climb toward 7 and 12 and then reuse them. The fix is to seed from the highest Email_Id found over all shards. A shard file that does not exist adds nothing, and an empty shard counts as 0. This scan opens every shard once when Instance is first built, just as the count does, so startup cost stays about the same. It also stays correct for databases that never had gaps.

The test covers the order seen at startup. It moves an older database holding ids 7 and 12, then builds a fresh ManageDatabase and inserts 24 new addresses. The stored ids must read 7, 12, and then 13 through 36 with no gaps, which shows the seed sits above the moved ids and that each insert takes the next id in turn.